Spawning an actor at a random free cell only ever draws coordinates from a fixed 0–8 range, whatever size the board really is. On larger boards the outer cells are never picked, and on smaller ones the lookup can fall off the grid. Spawns should be able to land on any free, terrain-free cell of the actual board. A few nearby statements could also be tidier while I'm here.

The random cell picker builds a RectPoint from two calls to Helpers.RandomIntFromRange(0, 8) and loops until the cell is neither occupied nor has terrain. The 8 is a hard-coded board size. I'll draw the x coordinate against the board's width and the y coordinate against its height, so the picker follows the grid that actually exists. I still need to check whether RandomIntFromRange treats its upper bound as exclusive; it probably does, and that is what indexing up to width and height needs. I'm also folding the two assignments to validLocation into one expression, since the second only ANDed onto the first.

The rest is tidying that changes no behaviour. MonoExtensions.CallActionDelayed is an extension method, so in Board and ScreenOptions I'll call it on the receiver: Game.Instance.CallActionDelayed and this.CallActionDelayed. The arrowButtonDown local no longer needs a throwaway false before ProcessSingleArrowKeys assigns it. In ScreenOptions, the saved fullscreen flag reads more directly as mGoToFullscreen ? 1 : 0, which gives the same value. A test should build a board that is not 8×8, call the picker many times, and assert that every result is in bounds, unoccupied and terrain-free. On a board wider than 8 it should also show that columns past the old limit are reached.